The plane-selection screen script carries redundant conversions that add noise and trigger IDE or analyser hints. The plane list already holds GameObjects, yet the code keeps reaching through `.gameObject` on them to toggle visibility. It calls `ToString()` on a plane name that is probably already a string. It casts an int to float where the assignment would widen it anyway. The sibling copy script and the unlock manager have the same kind of clutter. I want this cleaned up so the code reads plainly, with plane switching, naming and the stage timer behaving exactly as before.

In `Button_Function`, `Planes` is used as an array of GameObjects. Each element gets `.transform`, `.name` and `SetActive`, and visibility is toggled through `Planes[i].gameObject.SetActive(...)`. On a GameObject, `.gameObject` simply returns itself, so that hop does nothing. The same pattern appears in the initial deactivation loop, in the setup that parents the current plane under `childP`, and in both the left and right switch handlers. The name label is set from `BaseState.dicPlanes[...].PlaneName.ToString()`. `PlaneName` is probably a string, which would make the call a no-op. The stage timer writes `BaseState.timeLeft = (float)stage`, where `stage` is an int, and C# widens that implicitly.

The fix is to drop each redundant hop, call and cast, and leave every call site in place. I considered changing the type of `Planes` or wrapping the activate and deactivate sequence in a helper, but that goes beyond tidying. It would also touch serialized inspector references, so I'm not doing it. Before removing `.ToString()` I need to check that `PlaneName` really is declared as a string in the plane data class. If it is some other type, the assignment to `.text` stops compiling, so the compiler settles the question. The int-to-float change cannot alter the stored value.

The same cleanup belongs in the sibling files so the style stays consistent. `Button_FunctionCopy` has the identical `PlaneName.ToString()`. `UnLockMgr` casts `Instantiate(m_UnLockCopyFXPrefab) as GameObject`, which is redundant if the prefab field is typed GameObject and the generic overload applies. It also calls `.transform` on the result of `FindChild`, which already returns a Transform. I'm leaving the obsolete `.active` and `FindChild` usages alone, because replacing them would be an API migration and not this tidy-up.

There is no behaviour to add, so the check is about nothing moving. Switching left and right should still show exactly one plane under `childP` and park the previous one under `childOldP` at x 1000. The name label should match the dictionary entry. `timeLeft` should equal the stage's `CheckpointTime` truncated to whole seconds. The unlock effect should still spawn at the level button's position.